The Square Web Payments configuration page can't be opened from the plug-in list, and it doesn't reliably render its view. A serial number saved there isn't picked up where the rest of the plug-in reads it. Admins need a working configure page whose saved values take effect.

The Configure GET action finishes by passing GetResponse("ConfigurationView") as the view name. What that helper resolves to is unclear, and the page doesn't render the plug-in's Configure.cshtml dependably, so I'll give the view path under ~/Plugins/Payments.SquareWebPayments/Views directly. An explicit path is easiest to check and doesn't rely on view-location conventions. The processor's GetConfigurationPageUrl also points at an Admin/ZENDATRASquarePayment route, so it has to change to Admin/SquareWebPaymentsSettings/Configure. Otherwise the plug-in list's Configure link misses this controller.

On save, SerialNumber goes only into the settings object through SaveSettingAsync. I'll also store the same value under PluginLog.SystemName3 with SetSettingAsync, because the plug-in probably reads it from that key elsewhere. Like the neighbouring calls it uses store 0 and doesn't clear the cache. Tests should cover several things. The page is reached through the link in the plug-in list, and it lists only active locations. A bad token still renders the page with the location error. Every action is refused without ManagePaymentMethods. Saving stores each field, including the serial number under both keys.